Three things in the accounting adjustment screens misbehave. Closing the year accepts "all units" as the selection and goes ahead, when a close should only ever be made for one unit. Deleting all adjustments for a unit goes ahead even when the user answers No to the confirmation. The unit and donor pickers opened from the adjustment voucher do not reliably put the chosen unit or donor back on the voucher, and closing a picker without choosing should leave the voucher's fields untouched. All three need fixing and covering with tests.

In its current form, the year-close test opens Frm_Close_Acct through a parameterless closure that always selects "010101" in Cmb_Component before pressing BtnSearch. It runs that closure twice, once to close and once to check that a second close of the same year is refused. Nothing checks what happens when the combo is left on its "all units" entry. The delete test also sets OptAj, picks "010101" and presses BtnDel only once. It never tests the answer to the confirmation, so a form that ignores a No would still pass.

For the close, I want the helper to take the unit as an argument. Passing an empty string should land on the first combo entry, which is probably the "all units" item. FindString("") may return -1 or 0 depending on the list, so I clamp the result with Math.Max(0, …) and the selection is always valid. After that attempt, the test expects exactly one message, "ເລືອກສາຂາກ່ອນ", and no Opening rows at all for the following year. That count is deliberately not filtered by com_ID, because a refused all-units close must not write anything for any unit. Then the normal close for "010101" runs, and the existing checks on balances, the my_lock flag and the "ໄດ້ປິດບັນຊີແລ້ວ" refusal stay as they are, with the second call now passing "010101" explicitly. Frm_Close_Acct itself still needs a look to add the guard before it computes anything. The guard should check the selected index or component id rather than relying on a later empty result.

For the delete, I wrap the Modal call in a closure so it can run twice. The first run sets Ui.Answer to "No" and restores "Yes" in a Finally. That restore matters: the Ui helper is shared, and a failed assertion inside the dialog must not leave later tests answering No. After the declined run, both AP_ACC_Adjust rows must still be there. The existing assertions then prove the accepted run removes only the "010101" voucher and its items. Frm_Delete_ALL probably tests the question's result too loosely, or not at all, and that needs checking.

The pickers get a new test. It adds a second donor, '02', opens Frm_Acc_Adjust under FrmAP_Main with EditActive off, and presses Button4 for Frm_Of_component_Item. It filters by typing into txtSearch and expects two grid rows, which is probably the header plus one match. It clicks the match, raises mGrid_DoubleClick, and expects "010102" and its name in txt_Component_id and txt_Component_nm. Clicking row 2 in Frm_Donnor_item through Button7 and raising the double-click should fill txtdonnor_id with "02". Opening the donor picker again and closing it without a choice must leave txtdonnor_nm as the World Bank name. That pins down a picker that blanks or overwrites the field on a plain close. The handoff code in both picker forms still needs a look to see how the choice reaches the voucher.

I am raising the double-click through Raise rather than simulating mouse input because the tests already drive grids that way with Click and Raise. Filtering before choosing also checks that the chosen row maps to the filtered data and not to the original row order. That is an easy mistake when a picker keeps an index into an unfiltered list.